The new-user activity panel code has needless noise: a one-use temporary in the experience-gain callback, explicit casts on the level and login-day comparison values, and a double float cast in the experience bar calculation. It makes simple logic harder to read and hides what types are involved. Tidy these spots so they read cleanly, with no change to what players see: same experience totals, progress bar fill, reward comparisons and text.

In the experience-gain callback the code unboxes `p` into a local `exp` and then adds it to `NewUserActivityData.Exp`. The local is used once, so I can fold the `(long)p` unbox straight into the `+=`. That gives the same value and still calls `SetData()` afterwards. In the item setup, `cmpValue` gets `(int)nuad.Level` or `(int)nuad.LoginDay`. Those casts look redundant: `Level` and `LoginDay` are probably already int, or they widen implicitly into `cmpValue`. I still need to check the declared types, because if either field is wider than `cmpValue`, dropping the cast will not compile. It must not quietly change the comparison.

For the progress bar, `(float)NewUserActivityData.Exp / (float)data.Exp` casts both sides. Once the left operand is float, C# promotes `data.Exp` to float anyway, so the second cast adds nothing and the division stays floating-point. It must not become integer division, which would pin the slider to 0 or 1. That is why I keep the left-hand cast and drop only the right. The percent text line stays as it is. A quick check should confirm the results are unchanged: the slider value for a partial amount such as 250 of 1000, the percent string, and which reward items count as reached for both the level and login-day branches.